A comment explaining how a finished run's play and air time are computed sits in the landing check of the collision handler, where it makes no sense. It should sit with the code that computes those times, so readers of either spot are not misled.

Right now the landing branch, where an upward contact normal with y above 0.9 sets inAir to false, carries a comment saying a finished run's time is the session's saved total minus the total read at start. That statement has nothing to do with landing. It describes the later block that calls UpdateTimeStats, then computes lastPlayTime and lastAirTime by subtracting totalPlayTime and totalAirTime from the StatPlayTime and StatAirTime values in PlayerPrefs before writing them to the ScoreNumbers text. The comment probably ended up in the wrong place at some point.

I'm moving the sentence into the existing comment above those subtractions, after the note that time stats are flushed first. That way one comment explains both the ordering and the arithmetic. Deleting it outright would lose useful context. This is comment-only. Behaviour doesn't change, nothing else needs editing, and there's no new behaviour for a test to pin down.